In the trail binding, several Java members can be read from C# but not written. The trail points, the trail type and a trail position's pause flag are exposed as get-only properties, even though the Java classes have setters for them. There is also no way to create an `SKTrailPosition` from only a longitude and latitude. As a result, C# code cannot build or change a trail the way Java code can. These should become settable through the existing properties, and the two-argument position constructor should be usable, behaving just like the Java API.

Today the `TrailPoints`, `TrailType` and `Pause` properties each have only a getter. Each getter caches a method ID, then either calls the Java getter directly, or calls it nonvirtually through `ThresholdClass` when the runtime type is a managed subclass. `SKTrailPosition` declares a static `id_ctor_DD` field but has no constructor that uses it. The matching `(DD)V` Java constructor is therefore unreachable, and only the other constructor forms, such as the one implied by `id_ctor_DDZ`, are usable. The Java side has `setTrailPoints(List)`, `setTrailType(SKTrailType)` and `setPause(boolean)`, and the binding never surfaced any of them. Related tracks and trail-type classes have the same gap, with missing setters and constructors, so I am filling these in consistently across the binding.

I will add setters to the existing properties rather than separate `SetTrailPoints`-style methods. The getters already present these members as C# properties. A paired setter keeps the API idiomatic and avoids having both a property and a method for one value. Each setter carries its own `Register` attribute naming the Java setter, its JNI signature and a connector handler name. This follows the usual binding shape, so a managed subclass can override the setter and have it called from Java.

The setter bodies mirror the getters. Each one lazily fills a cached method ID from `class_ref` and builds a single-element `JValue` array. It then uses the same dispatch as the getter: `CallVoidMethod` when `GetType () == ThresholdType`, and otherwise `CallNonvirtualVoidMethod` against `ThresholdClass`. The setter must not call back into the managed override. The boolean and the `SKTrailType` object can go straight into `JValue`. The list of `SKTrailPosition` is different. It has to be marshalled with `JavaList<SKTrailPosition>.ToLocalJniHandle`, and that local reference must be released with `DeleteLocalRef` in a `finally` block so repeated sets do not leak local refs. I still need to confirm that static fields for the new method IDs (`id_setTrailPoints_Ljava_util_List_`, `id_setTrailType_...`, `id_setPause_Z`) are declared. If they are not, I will add them next to the getters' fields.

The `(double longitude, double latitude)` constructor follows the standard pattern. It chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle already exists, which is the case when Java activates the peer. If the runtime type is a subclass, it creates the instance with `StartCreateInstance (GetType (), "(DD)V", ...)` so the Java-side subclass is instantiated. Otherwise it fills `id_ctor_DD` from `class_ref` and constructs the base Java type directly. Both paths then call `FinishCreateInstance`. No local refs are created for the primitive arguments, so the `finally` block stays empty. The parameter order must match Java exactly: longitude first, then latitude. Swapping them would compile and run but give wrong positions.

I need to check a few edge cases. Passing null for the trail points probably produces a zero handle, and I should confirm that `DeleteLocalRef` on zero is harmless here. A null `SKTrailType` passes a null object to Java, and whether Java accepts that is up to the library.

Tests should cover several things. Setting `TrailPoints` to a list of positions and reading it back should give the same coordinates. Setting `TrailType` should round-trip the same object. Toggling `Pause` should be visible through the getter. `new SKTrailPosition (lon, lat)` should produce a non-zero handle and report the same longitude and latitude, which also pins down the argument order. A managed subclass of `SKTrailPosition` created through the new constructor should come back as the subclass type. Finally, many setter calls in a loop should not exhaust the local reference table.